In TownController.CreateUnit, the variable holding the town's original garrison is called newArmy. That is the opposite of what it holds, so readers misread when an army-produced event carries a fresh army. Rename it so the name matches its meaning, with no change in behaviour.

CreateUnit first fetches the garrison with GetArmy() and copies that reference into newArmy before the army-null branch runs. If the town had no army, army is then reassigned inside that branch, while the copy keeps the original value. At the end, WorldUIController.EventOnArmyProduced gets army only when the copy is null, meaning a new army had to be created, and gets null otherwise. So the copy is really the old army, and calling it newArmy inverts the meaning. The comment above it repeats the wrong name.

I'll rename it to oldArmy in the declaration, in the comment and in the ternary passed to EventOnArmyProduced. The variable is local, so nothing outside this method is affected, and the logic stays exactly as it is. Renaming army instead would touch many more lines for no benefit. No new test is needed. Existing behaviour should still be covered: a town without a garrison reports the new army, and a town with one reports null.